The AU4x6807 grading unit is out of step with the shared plugin base that the other assigned units (AU4x6502, AU4x6417, AU4x6311) are being aligned to. It still compares ready states against the old enum members and takes its copy destination and close-all folder from the old temp-path accessor. Against the current base, these names no longer line up. The unit should build and behave like its siblings: success and failure are tested with the base's current ready-state values, and the learner's file is copied to, finalised in and closed from the same working folder that every other unit uses.

AU4x6807 decides its flow through a long chain of guards. PreInit, PreTest and TestComplete each call a My.Component helper and return the state as soon as it is not EnuReadyState.Ready. Test returns a new ReadyState built from Ready on every scoring path. Init builds a FolderInfos whose DestinationFolder is Paths.TempFilePath(Resources) and passes that same path to Init.FinalTasks. TestComplete passes TempFilePath together with TemplateFolder to CloseAllFilesInJalralorFolders. That close-all call runs once at Brève 6. It also runs earlier, but only when CommonTasks reports EnuReadyState.Busy.

The sibling units use a different vocabulary for the same ideas. One compares against OK, others against Ready. The destination folder comes from Paths.Item, Paths.Path or Paths.OutputFilePath. They are all being moved to EnuReadyState.Ok and Paths.WorkingFolder. This unit has to follow the same convention. If it does not, it is the one plugin that diverges from the shared base, and it probably stops compiling against it.

The mapping is mostly mechanical. Every Ready becomes Ok, in both the guard comparisons and the states Test constructs. Every TempFilePath becomes WorkingFolder. That covers the Init destination, the FinalTasks argument and both close-all calls. I considered adding a local helper or a constant to hide the enum name. I decided against it, because none of the siblings do that, and keeping the code literally parallel makes the units easy to compare.

The one step that is not a rename is the Busy branch in TestComplete, which becomes a check for Ko. Before doing that, I need to look at the enum in the base and confirm that Ko is the state CommonTasks now returns in the situation that used to be Busy. If Ko is broader, the close-all safety net runs in more cases than before. That is probably harmless, since it only closes files in the working and template folders, but I should confirm it. The comment above that branch still talks about Busy, and I should bring its wording in line with the new name. Folder consistency matters too. PreTest locates the workbook with Paths.WorkingFile, so the copy made in Init has to land where WorkingFile looks. WorkingFolder is probably the directory WorkingFile builds on, which the old TempFilePath did not guarantee. I still need to check how WorkingFile composes its path.

Other code also needs checking. The PreTest helpers, including IsSheetNumberOK, IsSheetsNameOK, IsSheetActive and IsCommentOK, need a look to confirm they report Ok on success. Otherwise every guard here trips. Callers of this unit that interpret the returned state should also be checked for any remaining Ready or Busy comparisons.

A test should pin down several things. Init copies File_DestinationName_1 into WorkingFolder, and FinalTasks receives that same folder. GetWorkBook then finds the file through WorkingFile. Each PreTest guard returns the first state that is not Ok and skips the rest. Every scoring branch in Test returns Ok, whatever score it sets. When CommonTasks reports Ko, TestComplete closes files in WorkingFolder and TemplateFolder. It returns the close-all result if that is not Ok, and otherwise returns the original state.